The leaderboard sign-in wrapper can only sign players in. It has no way to sign out, it does not expose the player's display name, and it gives no simple way to run an action that needs a signed-in player. Screens that gate features on sign-in need all three. They should warn the player clearly when sign-in fails instead of doing nothing.

Today the wrapper exposes the local player id and AuthenticateWithUI, which calls Leaderboard.Authenticate with a completion callback. I'm adding PlayerAlias, which passes through Leaderboard.LocalPlayerAlias, and Logout. Logout calls the platform's Logout and then AuthenticationChanged so that listeners refresh. The base leaderboard class gets a virtual no-op Logout. The Play Games implementation signs out through PlayGamesPlatform, and the other implementation just clears its isAuthenticated flag.

For gated actions, I'll add one helper rather than have each caller repeat the check. If IsAuthenticated is already true, the action runs right away. Otherwise I go through AuthenticateWithUI and check IsAuthenticated again in its callback, not the success flag, so the helper follows whatever state the wrapper ends up in. On failure the helper shows "Not signed in" through WarningMessageManager. A test should check three cases: the action runs without prompting when already signed in, it runs after a successful sign-in, and the warning appears with the action skipped when sign-in fails.